After the dealership menu has been opened and closed once, opening it again shows no preview vehicle. The selection is remembered, but no preview is spawned for it. Every time the menu opens, the preview of the currently selected vehicle should appear.

Today the opening branch only selects and spawns when `_currentVehicleData` is null and `_vehiclesData` is not empty. On that first opening it picks the first vehicle of `_categoryOrder[0]`, or falls back to `_vehiclesData[0]`, and inside the same block calls `StartBuyVehicle()` when `_previewVehicle` is false and the model hash differs from `_selectedVehicle`. On any later opening `_currentVehicleData` is already set, so the spawn check never runs. Closing the menu probably tears the preview down, which would leave the showroom empty.

I'll keep the first-open selection as it is. The preview check moves out into its own block that runs on every opening, guarded by `_currentVehicleData != null` so that an empty data set still selects and draws nothing. The existing hash comparison stays, so an already matching `_selectedVehicle` is not respawned. The boat, bike and bicycle menus share the same pattern; the boat menu gets the same fix. A test should open, close and reopen the menu and check that the preview exists. It should also check that a reopen never spawns a duplicate preview.